When startRequest is called again before an earlier geonames timezone lookup has finished, the earlier lookup's callback ends the wrong request and its response is lost or mismatched. Overlapping lookups should each complete with their own response, so callers can fire several requests without waiting and without getting errors or another request's data.

Right now startRequest keeps the request in the single field _httpRequest and calls BeginGetResponse with a null state. ResponseReceivedHandler then calls _httpRequest.EndGetResponse(result). If a second call replaces the field before the first response arrives, the first callback pairs its IAsyncResult with the newer request object. That mismatch probably throws, gets caught by the handler's catch, and the first lookup's answer is dropped. The doc comment on startRequest even describes this flaw.

The smallest fix is to pass the request itself as the async state and, in the callback, cast result.AsyncState back to HttpWebRequest and end that one. Each callback then finishes exactly the request it began. I'm keeping the _httpRequest field because startRequest still builds and configures the request through it, and I'm changing only what the callback reads. I'll rewrite the doc comment to describe the new behaviour. A test should start two requests back to back and check that each callback ends without an exception and raises its event with its own parsed timezone fields.